The form-load code that records the client size before and after maximizing copies ClientSize into throwaway locals (size, argsize, and similar in sibling forms) and then reads their fields. It is noisy and inconsistent across forms. Make it read the values directly and uniformly, with behavior unchanged.

Right now the load handler copies ClientSize into a local Size named size, stores its Height and Width into DataTeigi.maeheight and maewidth, and sets WindowState to Maximized. It then copies ClientSize again into argsize and fills goheight and gowidth. The other forms do the same thing with c and d or a withBlock scope. Size is a value type, so the local is only a snapshot of the same values. Reading ClientSize.Height and ClientSize.Width directly gives identical results. The one thing that matters is the ordering: both "before" reads must happen ahead of the maximize, and both "after" reads must follow it. Otherwise kakudai gets equal sizes and does no scaling.

I'll make the same edit in each form so they all read alike. I'm leaving the later Height and Width assignments alone. They use goheight and gowidth, which are client sizes, to set the outer size. That mix needs a separate look. A test should check that maewidth and maeheight keep the designed client size, and that gowidth and goheight keep the maximized client size, just as before.